When a DatePicker control does not set its own StepMonths, it should use the step configured on the page's jQueryScriptManager, as ChangeYear already does. Today it falls back to 1 and ignores the manager's setting, so sites cannot set the step in one place.

Today the StepMonths getter puts 1 into ViewState["sm"] when the value is unset. The script-writing code then emits stepMonths only when jQueryManager.DatePickerStepMonths differs from StepMonths. An unset control therefore reports 1. If the manager's step is also 1, nothing is written. If the manager's step is something else, the control writes 1, and the manager's value never reaches the rendered options. I want the unset case to fall back to jQueryManager.DatePickerStepMonths, following the ChangeYear pattern.

Changing only the default would break the emit condition. Once StepMonths defaults to the manager's value, the two always match for an unset control, and the manager's step would be silently dropped. I want to compare against the datepicker's built-in step of 1 instead, so any non-1 value is written, wherever it comes from.

One edge case: the fallback is stored in ViewState on the first read, so it freezes whatever the manager held at that moment. A test should pin down three cases. A manager step of 3 with no control value should render stepMonths: 3. A control value of 1 should render nothing. An explicit control value should win over the manager's value.